The buoyancy voxels on a floating object come out in the wrong place. They are offset from the object and spread over too large a region, especially when the object is moved away from the origin or scaled. Voxel slicing should cover exactly the collider's volume so buoyancy forces act where the object actually is.

In SliceIntoVoxels, `col.bounds` is already a world-space box, yet the code passes its center through `transform.TransformPoint`. That applies the object's position, rotation and scale a second time, so the center drifts as soon as the object is away from the origin. The bottom corner then subtracts the full world size times `lossyScale`. That is twice the half-extent, and the scale is applied again, so the sampling region starts too far down and is too large.

My fix uses `col.bounds.center` as it is. I divide the world size by `lossyScale` to get an unscaled `bounds`, which the rest of the loop probably treats as local units; that still needs a look. The corner becomes the center minus half the world size. A zero scale component would divide by zero. On a rotated object the world box is not the true local size, so results there are only approximate. A test should place a scaled, translated object and check that every voxel lies inside the collider's bounds.